The summary row in the wholesale return bill list (the PFTHD service) is wrong. The BYZD8 total is sent twice, and there are no totals for the JE_1 and BCQK columns. Users want the list footer to show correct totals for every amount column, so each return bill figure can be checked against the others.

Before the PFTHD service runs, this controller passes a SQL fragment to param.Summary. The fragment sums SL, JE, FYJE, ZRJE, HXJE, YSJE and BYZD8, each wrapped in Isnull(sum(...), 0). The last term repeats Isnull(sum(BYZD8), 0) as BYZD8 word for word. That looks like a copy-paste slip where a different column was meant. The result has a duplicate alias, and the totals for the other amount columns are missing. I am replacing the duplicate with JE_1 and BCQK, in the same Isnull(sum(...), 0) form, so an empty result gives 0 and not null.

I still need to confirm that JE_1 and BCQK exist in the result set this query summarises. If they don't, the summary SQL fails. A test should call the PFTHD list with the wholesale return seed data. It should check that the summary comes back with one BYZD8 plus JE_1 and BCQK, and that these equal the row sums. It should also return zeros when the date range has no bills.